The map, coin, network and challenge tests sleep a millisecond on every frame they wait. This slows the suite and ties the result to wall-clock timing. Waiting for server replies should count frames only, so runs are faster and deterministic.

Every wait helper I have passes `session.FramesUntil` a condition wrapped in `Thread.Sleep(1)`. That covers `GameMapTest.Until` and the private `Until` copies in `CoinTests`, `NetworkTests` and `ChallengeTests`, which use a max of 3000 (in `ChallengeTests` as a default that callers can override). The sleep exists because a server reply used to take real time, so a frame budget alone could run out before the answer came. I still need to confirm that the session's server now answers within frames. If it does not, dropping the sleep turns these waits into spurious failures. If it does, the sleep only adds delay and makes the tests depend on timing.

I'll keep `GameMapTest.Until` as a thin pass-through with its 10000 default, since map tests use it widely. The per-class copies get deleted and their callers use `session.FramesUntil` directly. That means those calls fall back to `FramesUntil`'s own default instead of 3000, and that default needs a check. One wait is subtle. The `() => false, 100` call in the heart test is meant to prove that no second `/heart/sent` goes out. Without the sleep it spans only 100 frames, which is enough only if requests are sent and handled within frames. The `System.Threading` imports go away too.